Running Invert, Grayscale, Contrast, Brightness or Gamma on an 8bpp indexed image, such as one produced by GrayscaleTo8bbpIndexed, does not give the colours the image actually shows. Each filter should read such an image through its palette and return the matching 32bpp result.

Each of these filters builds a Format32bppArgb result and walks the source pixels. Nothing at the start of these methods looks at the source's pixel format, so the loops probably assume a 32bpp layout. For an 8bpp indexed source the bytes are palette indices, not colours, so the output is wrong. Rather than add a per-format branch to every unsafe loop, I want each filter to first try CopyTo32bppArgb. When that returns a copy, the filter runs on the copy and returns that result. When it returns null, which probably means no conversion is needed (this still needs a check), the existing loop runs unchanged. The temporary copy goes in a using block so it is released once the result is made. Applying this to Gamma as well keeps all five filters consistent.

The tests should pin exact pixel values on a flat image converted to 8bpp. In ImageTests the image reads as grey 58 through the palette, so Invert gives 0xFFC5C5C5 and Grayscale keeps 0xFF3A3A3A. Contrast(-50) gives 0xFF6E6E6E and Brightness(10) gives 0xFF444444. In FilterTests, Gamma on the 8bpp version of 0x404040, whose grey is 63, gives 0xFF7F3F10.